Saving a fast report record with no database file attached fails. Insert, insert-and-return and update all throw instead of storing an empty value for that column, so a report entry cannot be saved until a file is supplied. Separately, the read methods (list all, search by kayitdamga, find by form name, get by ID) open a data reader and never release it, which can hold connections or block later commands. Saving without a file should work and store an empty value. Every read should release its reader when it finishes.

The three write paths, GNL_FASTREPORTLARInsert, InsertedandgetGetGNL_FASTREPORTLAR and GNL_FASTREPORTLARUpdate, build a list of string parameters in column order. For the binary column they always call Convert.ToBase64String on _VERITABANI_DOSYA. That call throws ArgumentNullException when the byte array is null, so any DTO without a file attached fails before the command is even built. The neighbouring _FIRSTDATE parameter already uses the pattern I want: a null check that adds a null entry, otherwise the formatted value. I'll use the same conditional for the file column so the parameter list keeps the same length and order, and the helper gets null the way it already does for a missing date.

I could make the DTO default _VERITABANI_DOSYA to an empty array. I'd rather not. That would write an empty string instead of null, the DTO probably has other callers, and it changes the meaning of "no file". Handling it where the conversion happens keeps the change local and matches the style of the method. The one edge to think about is an empty, non-null array. That still encodes to an empty string, the same as today, and I'm not changing it.

On the read side, GetGNL_FASTREPORTLAR, the kayitdamga search, GNL_FASTREPORTLAR_FormAdindanBul and the list method each assign the result of factory.CreateReader to a local DbDataReader and then branch on HasRows and loop on Read. Nothing disposes the reader. Depending on the provider, an undisposed reader can keep the connection busy and cause "open reader" errors on the next command through the same factory.

Wrapping the reader in a using statement fixes that without restructuring the methods. The using statement with no braces scopes over the single statement that follows, which is the whole if-block holding the read loop. So the reader is disposed as soon as that block exits, including when mapping a row throws.

This has a consequence I need to check in each method. Any code after that if-block that still refers to dr would no longer compile. Whatever follows, closing the factory or returning the list or DTO, must not touch the reader. I also want to confirm that disposing the reader does not close the factory's connection in a way that breaks a later factory.Close call. It probably doesn't, but it depends on how CreateReader is implemented, so I'll look at that. I'm leaving factory lifetime itself alone.

For tests, the write side should pin down that Insert, InsertedandgetGetGNL_FASTREPORTLAR and Update succeed with a null _VERITABANI_DOSYA and that the stored column comes back empty. Reading that row back through GetGNL_FASTREPORTLAR should also work, which depends on how the read mapping handles a null value and is worth covering. A non-null array should still round-trip through Base64 to the same bytes. On the read side, calling each read method several times in a row on the same connection, and then running a write, should not fail with an open-reader error. A query that returns no rows should still give back an empty result without throwing.